The car check list form (fCarCheck) has no way to bill a car check. From the list, staff can search checks, open the car list and print. To charge the owner for an inspection, they must leave the list and open a sale somewhere else. That sale is then not tied to the check. Because of this, the check never records that it was sold, and the guard against marking a sold check unused has nothing to read. What is wanted is a Sell button next to Print on the check list. It should open a sale for the selected check's owner, and saving that sale should record it against the check.

Today fCarCheck's designer lays out a row of bottom-left-anchored buttons: search, btCarList and btPrint. btPrint sits at 384,478. Every button uses the same 118×32 size and the same 9.75pt Microsoft Sans Serif font. No control opens a sale. fSell already has a car-check mode (6) and an m_lCarCheckID field. In mode 6, its save does not yet write the new sell number into CarCheck.SellID for the branch and check ID. fCarCheckAddEdit probably reads that value before it lets a check be marked unused. One gap is that nothing in the list form starts fSell in mode 6 with the check's ID and owner.

I'm adding a btSell button in the designer, declared alongside the others. It gets the same anchor, font and size, and sits at 508,478 in the same row. It is added to Controls and wired to btSell_Click. Its text is "&Sell (เปิดบิลขาย)", which follows the bilingual labelling of the other buttons and gives it an Alt+S mnemonic. I still need to confirm that no other control on the form already uses S as its mnemonic. The handler belongs in the code-behind. It refuses with a guide message when the grid is empty. Otherwise it takes the selected row's CustomerID, CustomerName and ID, opens fSell modally in mode 6, and calls SearchCarCheck afterwards so the list shows the new state. Reusing fSell's existing mode is better than building a separate billing path, because stock, drawer and printing stay in one place.

The test should cover the full flow. It adds a car for a real customer and makes a check from the list. It then presses Sell and confirms the opened fSell shows that customer's name. It adds a stocked product and saves, and then asserts that the check's SellID is set. Finally, it should assert that marking the check unused in fCarCheckAddEdit is refused while that sale stands.